Resetting an item's source links, or clearing source items through its children, crashes with a NullReferenceException whenever a link has no source, or a link source or child is not a SQL Server item. These mixed cases should be skipped quietly, so the whole operation completes without failing.

`ResetItemSourceLinks` casts every `l.Source` with `as VESqlServerItem` and then reads `SourceLinks` directly. A null source, or a source of another type, therefore throws. `ClearSourceItemsNested` does the same kind of thing to each child. It passes `child as VESqlServerItem` into the recursive call, so a non-matching child arrives as null, and the next access to `item.Children` on it throws. In both places the `as` cast suggests the author expected a mismatch, but the result is never checked.

I'll add the null-conditional operator in both places, and call the recursion as an extension on the cast child. A null result then does nothing. I considered filtering with `OfType<VESqlServerItem>()`, which would work as well, but the null-conditional keeps each change to one line. A skipped child's own subtree is not visited. Whether a SQL Server item can sit under a non-SQL Server parent probably needs a look. Tests should cover three cases: a link with a null source, a link to a foreign type, and a child list of mixed types. Each should finish without an exception, and the `VESqlServerItem` entries should still be cleared.